When portal data is sent as a single object, asking for deletion on the portal has no effect. The full record goes out with Deleted copied from the local transaction, so the portal keeps the record. Caller-requested deletions should reach the portal in the single-object format too.

There are two send paths. The field-by-field branch, taken when sendDataAsSingleObject is false, treats a record as deleted if it is deleted locally or deleteOnPortal is set, and sends only wid and deleted=True. The single-object branch builds a full portalTransaction and copies transaction.Deleted directly. So when deleteOnPortal is true but the local record is not deleted, the portal is told the record is live. The comment above the branch even says the single-object path ignores both flags, which describes the gap.

I want the smallest fix that keeps the single-object shape: set portalTransaction.Deleted to true when deleteOnPortal is set, and otherwise keep transaction.Deleted. I am not going to strip the object down to a flag the way the other branch does, because the single-object format probably expects a complete record. The comment needs updating to say the record is sent in full but marked deleted. A test should check that deleteOnPortal with an undeleted transaction sends Deleted=true, and that Deleted still passes through unchanged when deleteOnPortal is false.